Phone number formatting works the same way at every call site today, yet the screens need different results. A subscriber's contract MSISDN on the offers screen and the main number and tariff line on the dashboard are real numbers. Product tile labels may only sometimes be numbers. Each caller should get formatting that fits its context. The view-model files also carry a lot of unused imports and ambiguous type references, which should be tidied up.

At the moment `TelephoneNumberFormatter.Convert` takes only the string. In this offers view-model it rewrites `contractData.Contract.msisdn`, but only when the value is non-empty. The same single-argument call formats product tile names from `product.mLabel`, and on the dashboard it formats both `MainNumber` and `TariffName`. Those inputs are not alike, so one fixed behaviour probably suits some callers and not others. I want every caller to state what it needs. The contract MSISDN and the dashboard number and tariff pass `true`, and the product label passes `false`. I would rather not hide the choice behind a default, because a default would quietly keep the old behaviour at sites nobody has checked. Other callers of `Convert` probably exist, so I still need to search for and update all of them. A test should run both modes on the same input and check that they give the results each screen expects, including the empty-string case. This file already skips empty strings, but other callers may not.

While I am in these files I am removing imports that nothing uses, such as `QuareLix.Clients.ApiClient`, `QuareLix.Globalization`, the resources namespaces and the `DataBaseHandler` alias. Elsewhere, code in namespaces under `QuareLix.ViewModel`, such as `QuareLix.ViewModel.Mob` and `QuareLix.ViewModel.Fix`, needs `global::System` so that `System.` does not resolve into our own namespace. Ambiguous names such as `GetProductData`, `GetAddresses` and `GetProfileData` need explicit aliases, and `GetCoverPages` needs a static import.